When unpacking a project, the extractor path built from the configured zip program comes out fully uppercased, not just with IZARCC.EXE swapped for IZARCE.EXE. The rest of the configured path should be kept exactly as written, with the name still matched regardless of case.

Today the extraction step derives ComposerZIP by running UCase over Zip and then replacing IZARCC.EXE with IZARCE.EXE. UCase is only there to make the match case-insensitive, but it also changes every folder and file name in the path. If the configured program is not IzArc at all, it is still launched under an uppercased name. That happens to work where file lookups ignore case. But it is a different string from the one configured, and that probably matters wherever the path is compared, shown, or resolved case-sensitively.

I'll drop the UCase and pass CompareMethod.Text to Replace, so only the matched name changes. I leave Start and Count out. Start defaults to 1, and anything larger would make Replace return a truncated string. The inserted text stays uppercase IZARCE.EXE, which I assume resolves on Windows.

A test should cover three cases:
- A mixed-case path ending in izarcc.exe keeps its folders' case and ends in IZARCE.EXE.
- A path without that name passes through byte for byte.
- Mixed case such as IzArcC.exe still gets replaced.